The compiler has three problems. When the source file does not end in ".liss", for example "p.txt", the generated C is written back over the source file and the program is lost. A call such as p() to a subprogram that takes parameters passes without the "Missing arguments" error it should report. The generated C declares "void main()", which is not standard C and which compilers may reject or warn about. The wanted outcome: the source stays untouched and a .c file appears next to it, empty-argument calls are refused, and main returns int.

Today the driver builds the output path as outputPath plus fileName.Replace(".liss", ".c"). That only works when the name contains ".liss". For "p.txt" the string is unchanged, so Interpret writes the C text to the source path and overwrites it. Path.ChangeExtension swaps whatever extension is present, or adds one if there is none, so p.txt becomes p.c. I prefer it to a special case for other extensions. A file with no extension still gets its own .c. A name like "a.liss.bak" no longer has a ".liss" in the middle rewritten by mistake. I still need to check what outputPath is when only the source is given, because the new test expects p.c in the same folder as p.txt.

The call check has a branch for ArrayList dims with arg==1, and its comment says it is for empty parentheses. But it also requires name.Length==0, and a named call probably never has an empty name, so the "Missing arguments" error never appears. Dropping that condition lets p() on a subprogram with parameters report "Bad call! Missing arguments in 'p!'". I want to confirm that arg==1 really marks the empty-parentheses case and not a valid one-argument call. The existing test covers p(true), and adding p() next to it should show whether the two are told apart.

WriteMain returns "void main()\n", and I am changing it to "int main()\n". The Caduceus test matches on the header prefix, so its expected text has to change to the int form too. I should check that the end of the generated code does not depend on main being void, because a missing return in main is fine for int main in C99.

For tests, I am renaming the no-source-file test and extending it. It writes p.txt, runs cliss on it, and asserts that the content is byte-for-byte unchanged and that p.c exists. The subprogram test gets a p(); line, with the expected line and column errors moved down. The shared Run helper should also add the exit status when it is not zero, so a crash cannot pass unnoticed.